The filters that use a three-state value (such as the employee filter's active flag) refer to its states by names that vary from file to file and say little about their meaning: first value, second value, undefined, checked, indeterminate, yes, no. That makes each filter's intent hard to read and check. All of them should consistently use the same clear true, false and unknown names, with every query behaving exactly as it does today.

In this employee filter, the IsActive getter returns whether _isActive equals Trivalent.FirstValue. The setter stores FirstValue for true and SecondValue for false, and Reset puts it back to Undefined. SetWhereClauses adds no active condition when the state is Undefined. Otherwise it adds a condition on the employee IsActive field equal to whether the state is FirstValue. So FirstValue already means true, SecondValue means false and Undefined means no filter. Some of the other filters in this namespace say the same things with Checked, Unchecked, Indeterminate, Yes and No. I want one vocabulary everywhere: True, False and Unknown. I would rather rename at each use than add local aliases or comments explaining what FirstValue means, because only the rename removes the need to translate.

This has to stay a pure rename. The reminder filter sends these values to the database as stored codes, and its comment gives the mapping: Unknown is 0, True is 1 and False is 2. That only holds if the old and new members keep the same underlying values, which I still need to confirm. The getter will still be unable to tell "unset" apart from "inactive", and I am leaving that as it is. I am also keeping the boxed Equals comparisons unchanged in form. The other filters and the comparer names change alongside this file. A test should check three cases: after Reset, no IsActive condition is added; setting IsActive to false adds a condition with false; setting it to true adds one with true.